In auto mode, when readers push reports to our TCP listener, the count and the tag grid come out wrong. A report that TCP splits across two reads is lost. When several reports arrive together, only part of them is counted. With more than one reader connected at once, counts and rows are sometimes wrong, and clearing or exporting while reads arrive can fail. When a reader drops its connection, the error log keeps growing instead of the connection being cleaned up. Every report from every connected reader should be counted exactly once, and a dead connection should be released.

Right now `recieveDataFromClient` allocates a fresh 1 MB buffer on each loop pass and hands `buffer.ToList()` to `checkDataAndHandle`. That is the whole buffer, not the `r` bytes actually received, and nothing is kept between reads. Frames end in '$'. If a frame's first 30 bytes arrive in one Receive and the rest in the next, neither half parses, so the frame is lost. If one Receive holds the tail of one frame and a second whole frame, the handler is called once per read, not once per frame. I'll keep a per-connection `List<byte> received` outside the loop and append only `buffer.Take(r)`. Then I'll call `while (checkDataAndHandle(received))` so that every complete frame in the accumulated bytes is handled, and whatever follows the last '$' waits for the next read. For that to work, `checkDataAndHandle` has to remove the frame it consumed from the list and return whether it found one. I still need to check its current shape and bring it in line with that contract.

The inner catch logs and then falls back into the loop while `EnableSocketWatch` stays true. When a reader resets its connection, Receive throws on every pass, so the thread spins and logs indefinitely, and the socket stays in `ClientConnectionItems`. Rethrowing after the log sends the exception to the outer catch, which already removes the entry, closes and disposes the socket, and ends the thread. The log line stays.

Concurrency is the other half. Each client gets its own thread, and they all touch `ClientConnectionItems` (add in `WatchConnecting`, lookup of the key, remove on exit) alongside `CloseAutoSocketService`, which enumerates and clears it. A plain dictionary does not tolerate that. Taking a lock on the collection itself is the smallest fix and matches the existing code without adding a new sync object. Inside `CloseAutoSocketService`, I'll hold the lock across the close loop and the `Clear`. Closing a socket wakes that socket's Receive with an exception, and its thread then blocks on the same lock before removing its entry. So no thread removes an entry while the dictionary is being enumerated, and once Clear has run the late Remove is harmless.

The tag handling in the auto-mode receive path uses the field `findTag`, which every client thread shares. One thread can overwrite another's match between Find and the count update, and two threads can both add the same EPC. I'll make `findTag` a local and drop the field. I'll also put the find/update/add and the `needRefresh_autoModeTags++` inside `lock (list_autoModeTags)`. Clearing the list and enumerating it for CSV export run on the UI thread, so they need the same lock. Otherwise export can hit a modified collection during foreach. The read/write path has the same find-then-add pattern on `list_readWriteTags` with its own clear on the UI side, so it gets the same treatment, since it used the same shared field.

One thing to keep in mind: the grid is rebound through a BindingList over the same list object, so the list reference must not be replaced. Locking on it only works because the object stays the same. The grid's own reads of the list are a separate question that still needs a look.

The test should connect four clients at once, each sending two frames per round where the first write is cut at 30 bytes and the second finishes frame one and carries frame two whole, for 100 rounds. Each frame holds eight tags over two EPCs, so the frequency label must reach exactly 6400 and the grid must have exactly 2 rows. That pins down the split-frame reassembly, multiple frames per read, and the shared-list races together.